The frame-sync fight code keeps casting `fightModule` to `RtsFrameSyncFightModule` with `as` wherever it needs `SendPlayerHasFinishLoading`, `pbFightRoundDict`, or the game events. That clutters the code and hides type mistakes until runtime. Callers should be able to use the module's members directly, with behaviour unchanged.

In play mode this code casts `fightModule` with `as RtsFrameSyncFightModule` before calling `SendPlayerHasFinishLoading`, whose callback closes the loading window and sets `done`. In playback it casts again to read `pbFightRoundDict.Values.Count` and computes the replay length as count × 0.025 × 2. If the module were some other type, `as` would give null, and the member access would fail at runtime with a null reference instead of a clear compile error. The same pattern repeats in the lock-step start check and in the handler that subscribes to `gameEnd` and `gamePause`. That handler null-checks the cast result, which mixes up "wrong type" with "no module".

I'll make sure `fightModule` is seen as the concrete frame-sync module where these handlers use it. Then every call site can use it directly, and I won't need to wrap each access in a checked cast. The subscribing handler then only has to test `fightModule != null`. While touching those files, I'll also fold in the small redundancies nearby: temporary variables, the swap temps initialised and then reassigned, a `Clear()` on a fresh list, and a `Linq` `Count` on `answers`. That last one probably needs `answers` to expose a `Count` property; I still need to check its type. Tests should pin that 1200 recorded rounds still give 60 s of playback, and that play mode still closes the loading window and sets `done` when the finish-loading callback fires.